The shared pressure-engine loading code that both the water and the sewer adapters now run on still uses older names: validation message keys, the metre unit index and the junction element types. These probably no longer match the project's current message keys, unit indexes and domain element types, so the shared code cannot build or report correctly. Every validation in this code (directed-node links, demand patterns, variable reporting time steps, control-action pipe status, VSP control nodes) should raise the current pressure-engine message. The error numbers must stay as they are, and VSP control-node checks must accept the junction types of both the water and sewer schemas.

This code validates references as it loads. A directed node's downstream link goes through ValidateReferencedElement, with one message for a deleted or inactive link (41528) and another for an undefined one (41529). An unresolvable demand pattern reports 41531. The reporting time step checks report 41693 through 41696. An unknown control-action pipe status reports 41632 with the field name "ActionPipeStatus". The VSP control-node logic reports 41518/41519 for a bad target reference, 41500 for mismatched target heads and 41688 for an unsuitable node type. All of these use hcp_validation_* message keys, UnitConversionManager.UnitIndex.Metre, and DomainElementType.ConstantHeadJunction / TransitionJunction.

The adapter code is now split into a shared base plus the water (Idaho) and sewer (Zendadex) adapters. Those adapters work against the pressure-engine vocabulary: MessageKeys values named PressureEngine*, and element types such as IdahoJunctionElementManager. The old identifiers probably don't exist under those names any more, so I need to move every reference in this file over. I could add aliases on the enums instead, but the adapters already use the new names directly. Aliases would leave two spellings for the same message, so I'll rename at the call sites.

The mapping follows the meaning of each check. The downstream-link pair becomes PressureEngineDeletedOrInactiveDownstreamPipe and PressureEngineUndefinedDownstreamPipe. The pattern check becomes PressureEngineUndefinedDemandPattern. The four reporting-step checks become the PressureEngineVariableReportingTimeSteps* keys; I have to use the key exactly as the enum spells it, including "ContantSteps" in the factoring one. The pipe-status default uses PressureEngineUnknownControlActionPipeStatus instead of the generic field error, but it still passes "ActionPipeStatus". In the VSP part the target-node pair becomes PressureEngineDeletedOrInactiveControlNode / PressureEngineUndefinedControlNode, the head mismatch becomes PressureEngineDifferentTargetHeadsForSameControlNode, and the fallback becomes PressureEngineInvalidControlNodeType. The numeric error IDs don't change, so anything keyed on those numbers keeps working.

The control-node switch needs the most care. Junction control nodes are the case where several pumps may share a node, as long as their target heads agree within 1E-05. Because this code is shared, the accepted junction types have to be the water junction (IdahoJunctionElementManager) and the sewer pressure junction (PressureJunctionElementManager). Those replace the two old junction types. Any other type still falls through to the invalid-type error. The head is still read in metres, now via UnitIndex.Meters, so the tolerance keeps its meaning across pumps. A reference ID of 0 still skips the whole block, because the missing or undefined reference has already been reported.

Other places need a check too. The adapters override things like the suction-side tank and VSPB multipoint message keys, and any other shared partial that still uses hcp_validation_* keys or the old enum members needs the same treatment. I should also check whether the old MessageKeys entries can be dropped once nothing references them. I'll confirm the resource text behind each new key takes the same format arguments; the pipe-status message in particular still receives "ActionPipeStatus".

Tests should make each validation path raise its new key together with the unchanged error number. Those paths are a missing versus an undefined downstream link, an undefined pattern during validation, each of the four reporting time step failures, and an unknown pipe status. For VSP control nodes: two pumps on one water junction with equal heads give no error; heads differing by more than 1E-05 m give 41500; a sewer pressure junction is accepted as a control node; a node of another type gives 41688.